A fade to black on the camera overlay should stay black once it finishes, but today the overlay disappears the moment the fade ends, so the screen pops back into view. Only a fade that ends fully transparent should stop drawing. Retriggering should also not keep building a new texture.

Right now the fade coroutine ends by setting done to true unconditionally, and OnGUI stops drawing once done is set. That is fine for a fade out to transparency, but after a fade to black it throws away the very overlay we just faded in, so the image reappears. The fix is to set done only when the target alpha, to, is at or below zero; any other end value keeps OnGUI drawing. OnActivatedByTrigger already resets done before starting the coroutine, so a later fade still draws correctly. I also make CreateTexture run only when texture is null. Otherwise every retrigger would build a fresh Texture2D, which probably leaks more now that the overlay can stay alive indefinitely.

I update the doc comment on done to match. A test should run a default fade for enough frames to finish, send OnGUI, and check that the drawn texture's alpha stays at 1.